This form refers to members of several shared enumerations under names the current definitions do not use. The contact-lens catalog picker, the catalog search call, the medical-record edit-window check and the call that opens the medical-record window all name members that do not line up. Elsewhere in the project, field-type and product-type references are being moved to the same naming. This form should use it too, so the project builds and each checkbox, search mode, version check and window type maps to the value intended.

Right now the catalog selector returns `CLProduct.ProductType` values for the Div and eye-drops checkboxes, and a fallback for when nothing else is checked, under names that do not fit the product-type set the rest of the code now uses. The other callers already compare against `ABB`, `OGP`, `CLX` and `DIV`. So I map the Div box to `DIV` and the eye-drops box to `ODG`. The fallback is less obvious. The set I'm working from has no separate fallback member, so I return `OGP`. That means an unchecked state and a checked `useOGP` now give the same catalog, and that needs a deliberate check to confirm it is acceptable.

Three other references in this file need the same treatment. The catalog search passes a `searchEventArgs.mode` value, and I use `ADVANCED`. The edit-window check compares `CrystalGUI.currentVersion`, and I compare it against `Optometry`. That choice decides which installs get the fixed 365-day window and which fall back to `getComp().days_edit_recs`, so it needs care. Another file now tests `Optometry` and `Opthamology`, which supports the choice. The medical-record load passes a `Utilities.mwtype` value, and I pass `PtMr`. I am renaming references, not adding new enum members, because the other files are already converging on these names and adding aliases would only keep two vocabularies alive.

A test should pin down a few things. Each catalog checkbox should return the expected `ProductType`, and the no-checkbox case should return `OGP`. An Optometry install should allow edits up to 365 days, and the "Too Old to Edit" message should still appear past that limit. The medical-record window should still open with the account id and the record date.